The command builders, such as the one for AT+GTWLT, pass their format arguments by hand-wrapping them in an explicit object array. That is noisy and does not match plain argument style. The call should read as a normal argument list. The produced command strings must stay exactly the same.

The GTWLT builder currently calls string.Format with an explicit new object[] holding the values. Those values are Program.password, the filter combo's SelectedIndex, the two NUD values, the joined number string, and four empty strings. string.Format already takes a params object[] argument, so the wrapper adds nothing. The compiler builds the same array from a plain argument list. A sibling builder for GTNMD has the same pattern, so I'm cleaning both together for consistency.

This is a readability change, not a behaviour change. The format template, the argument order and the count of nine arguments for placeholders {0} to {8} all stay as they are. FFFF$ stays literal in the template. Any test should check that the built string for fixed control values is identical before and after, including the four trailing empty fields between commas.